Windows that redraw when the player's items change each listen for a different item-update message. ActivityDivination listens on HEAD_ITEM_UPDATE, and other windows use ItemUpdate, OnUpdateItem, UpdateItem, Item, PLAYER_ITEMS_UPDATE or UPDATE_GODMARK_DIVINATION. Because of this, an item change can refresh some windows and leave the divination activity showing stale counts, depending on which message gets sent. All item-dependent windows, the divination activity included, should react to one shared item-update notification so their displays stay consistent whenever inventory changes.

Right now ActivityDivination registers OnUpdateItem for WinMsgType.HEAD_ITEM_UPDATE when it opens and unregisters the same pair when it closes. Other windows tie their own OnUpdateItem to other message types, including ItemUpdate, Item and UPDATE_GODMARK_DIVINATION. Item changes therefore reach some windows and not others, depending on which message the sender broadcasts. The activity's item display can drift because of that mismatch, not because of a fault in its own handler.

The project is moving these windows onto a single UpdateUniformItem message. For this window, I switch both RegisterMsg and UnregisterMsg to that type. They have to change together, because an unregister on the old type would not remove the new registration and would leave a stale callback after close. I keep the OnUpdateItem handler and its BroadcastCallBack wrapping as they are. The rank query, the protocol handlers and the viewCard clearing on close also stay unchanged. I could add a second registration and listen on both types, but that risks double refreshes and keeps the fragmentation going.

Several things still need a look. The senders of HEAD_ITEM_UPDATE should probably broadcast UpdateUniformItem now, otherwise this window stops hearing anything. I also need to check that the argument shape the new message passes matches what OnUpdateItem expects. EquipRedEquipWindow, for example, reads a PrizeType from objs[0]. If any listeners remain on HEAD_ITEM_UPDATE elsewhere, the old enum member should stay until they move too. A test should open the activity, broadcast UpdateUniformItem and confirm the refresh happens, then close the window and confirm that a later broadcast no longer reaches it.